Some of the player effect code is noisier than it needs to be. It has fully qualified type names, explicit generic arguments the compiler can infer, a redundant `this.`, and a cast wrapped in extra parentheses. I want it tidied to read like the rest of the codebase, with no change in behaviour.

Three spots in `PlayerEffect` carry clutter. The `frontlight` field is declared as `UnityEngine.Light`. `ShowBarrier` calls `barrierEffect.PlayEffect<Vector3>(this.transform.position)`, where both the type argument and `this` are redundant. `OnPraise` casts the result of `ObjectPutter.Instance.PutObject(SpawnerType.PraiseEffect)` to `Component` inside nested parentheses before calling `GetComponent<BaseEffect>()`, and it is unclear why. The file already uses Unity types such as `Vector3` unqualified, so the short `Light` name should fit. Before shortening it I still need to confirm that no other `Light` type is in scope, because that would change what the field binds to or make it ambiguous.

Dropping the cast is only correct if `PutObject` already returns a `Component` or a subtype. I should check its signature rather than assume. If it returns `Object` or `GameObject`, the call changes meaning or fails to compile. The generic argument on `PlayEffect` is inferred from the `Vector3` argument, so the same overload is chosen.

The compiled behaviour should be identical. A test would only need to check that `OnPraise` still places the praise effect 4 units in front of the car and that `ShowBarrier` plays at the player's position. The serialized `frontlight` field keeps its name, so scene references should survive.